The part 006 tests exercise the stream reader but never touch the automata dictionary, so its printing and enumeration go unchecked. I want a test that builds a small tree by hand and confirms two things. The printed form must list one node per line, indented by depth, with a value only on nodes that end a key. The enumerator must yield each stored key with its value, in order, and then stop. The test should cover a nested key whose first node only holds part of it, alongside a short one.

The test class currently ends its stream-reader test by checking that a read after Dispose throws. Nothing there touches the automata dictionary. The host side probably now backs the dictionary's constructor, ToString and GetEnumerator, plus the MoveNext of the nested `<YieldCore>d__9` enumerator, so a test can drive them. The constructor makes a root node. ToString joins one line per descendant, indented two spaces per depth, with the node's Key read back as UTF-8 bytes and trailing NULs trimmed. " = value" is appended only when OriginalKey is set. The enumerator gathers the nodes that end a key and yields them in turn.

Rather than going through any add path, I build the tree directly. A small `Node` helper allocates a native AutomataNode and packs up to eight UTF-8 bytes of its chunk into Key with BitConverter.ToUInt64. It also sets OriginalKey, Value, the children array and count. The tree is a root with two children. One is "id" = 1. The other is an eight-byte chunk "abcdefgh" with no key of its own, holding one child "ij" whose full key is "abcdefghij" = 3. That covers a leaf at depth zero, an inner node that prints with no value, and a nested leaf at depth one. I need `using System` for BitConverter and the Il2CppInterop arrays namespace for Il2CppReferenceArray.

The test should pin the exact string "id = 1\nabcdefgh\n  ij = 3". It should check that MoveNext yields ("id", 1), then ("abcdefghij", 3), via Host.PairOf on CurrentPair, and then returns false. That fixes both the depth-first order and the end of the sequence.